Connector highlighting for repeated circuits is wrong. After one connector has a repeated circuit name, every connector checked later is also highlighted lime, even when its own circuits are all distinct. A connector should be highlighted only when one of its own circuits is repeated on it.

Right now the loop over each connector's circuits adds a circuit's Id to m_SameCirModelMap when circuitList has more than one entry. After that loop, the connector's figure.UniqueName goes into m_SameConnModelMap whenever m_SameCirModelMap.Count is above zero. That map collects entries across connectors and is never cleared per connector. So once any earlier connector records a repeat, every later connector passes the check and gets painted lime. I'll keep a local flag, hasSameCircuit, that starts false for each connector and is set when that connector records a repeat. I use it instead of clearing the shared map, because Redraw probably still needs the whole circuit map to paint repeated circuits blue.

There is a second problem. The same circuit Id can probably be reached from more than one connector. In that case Dictionary.Add would throw on the duplicate key, so I'll use indexer assignment instead. A test should cover two connectors, the first with a repeated circuit name and the second without. Only the first should end up in m_SameConnModelMap, and the shared circuit should not cause an exception.